The gameplay scripts are cluttered with redundant Unity idioms that make them harder to read and review: `.gameObject` after `GameObject.Find`, `.transform` after something that is already a Transform, `GetComponent<T>()` on a reference already of type T, comparisons like `== true`, and needless parentheses around expressions. The mob script, the loot chest, the monster selection and entry UI, the item entry UI and the player UI panel all show this. I want these scripts simplified to the plain form, with gameplay unchanged: the same objects found, destroyed and parented, and the same text displayed.

In the mob script, `Start` looks up the mob data object, the player and the level background with `GameObject.Find(...).gameObject`. `Find` already returns a GameObject, so the trailing `.gameObject` returns the same object. The damage path passes `this.gameObject.transform.parent.localPosition` to the combat text, and `SpawnLootChest` parents the chest to `transform.parent.transform`. Both walk from a Transform back to itself. `Update` tests `destruction == true`. `SetBackground` calls `mobDatabaseScript.GetComponent<MobDatabase>().FetchMobById(...)` twice, even though the code elsewhere calls `FetchMobById` directly on `mobDatabaseScript`. None of this is a bug. It is noise that makes the real logic harder to follow, like the ordering constraints the comments describe: clear the flag, destroy the health bar, spawn the chest, then destroy the mob.

I am only removing round-trips, not restructuring, so the rewrite has to be strictly equivalent. One item needs care. `Destroy(BossHealthBar.gameObject)` is equivalent to `Destroy(BossHealthBar)` only if `BossHealthBar` is declared as a GameObject. If it were a component, the shorter form would destroy just that component and leave the bar on screen. The `GetComponent<BossHealthBarScript>()` call compiles either way, so I need to check the field declaration before changing that line. In the same way, dropping `GetComponent<MobDatabase>()` only compiles if `mobDatabaseScript` is typed as `MobDatabase`. The other direct calls suggest it is, but I will confirm.

There is one subtle edge case. `GameObject.Find("Player").gameObject` throws immediately when the object is missing, because `.gameObject` is accessed on null. Without it, the field simply becomes null, and the failure moves to its first use. That first use is probably soon after `Start`, so this is acceptable. I am not adding null checks here, because that would change behaviour beyond a cleanup.

The same patterns appear in the sibling scripts, and I want them consistent. `LootChest.OpenLootChest` parents the loot list to `transform.parent.transform`. `UIMonsterEntryData` and `UIItemEntryData` use `Find("Player").gameObject`. The monster entry reset chains `transform.parent.gameObject.transform.GetChild(...).transform.GetChild(...)` three times. `UIMonsterSelectionData` wraps string assignments in parentheses, and `UIPlayerData` wraps the bar lookups in parentheses. In every case I keep the child indices, the strings ("Select", "Selected", "LV ") and the listener wiring exactly as they are, so the sibling-index assumptions noted in the comments still hold.

There is no behaviour to add, so tests should pin down that nothing changed. Killing a boss should remove the health bar object entirely and spawn exactly one loot chest under the mob's former parent. Damage text should appear at the parent's local position. Forest and Desert habitats should still pick Background001 and Background002. Opening a chest should parent the loot list beside it. Reselecting a monster should restore "Select" on the previous entry with a working listener.